The routine that hands the game's registry key back from the backup record copies the record's "key existed" flag and its list of saved values into separate local variables, then uses those copies further down. The copies add nothing; they just give the reader two names for the same data. I want the restore code to read that information straight from the backup record, so it is clear everything comes from the record. Restore behaviour and log output must stay exactly as they are now.

Right now the restore path stores `j.Exists` in `exists` and `j.Vals` in `vals` just after the key-mismatch check. `exists` is read only once, to choose between deleting a key we created and writing the original values back. `vals` is used in three places: building the case-insensitive `want` dictionary of names to keep, the loop that writes each value back with its recorded type through `RegSetValueExW`, and the log line that reports how many values were restored. Nothing between the copy and those uses reassigns them, so they are only aliases.

I'll remove both locals and use `j.Exists` and `j.Vals` directly at each of those points. I considered keeping the locals and using them everywhere, but for so few uses the alias only makes the reader look back to see where `vals` came from. Reading from `j` makes it obvious that the backup record is the single source for both the branch choice and the values written back. This depends on `Exists` and `Vals` giving the same result every time they are read during the restore, with no side effects and no reassignment of `j` in that stretch. That is probably true if they are plain fields of a record, but I still need to check their declarations. If `Vals` could be null, the behaviour is unchanged, because the old code used it the same way.

Nothing else needs to change. Tests should confirm the behaviour is identical. When the key did not exist, the key is still deleted only under the same conditions as before. When it did exist, values missing from the backup are removed ignoring case, every saved value comes back with its original type and bytes, and the log reports the same count.